Some local variable names in this part of the MLearning code say nothing about what the variables hold, which makes the sampling and projection code harder to read and review. In `getSubSet`, the index array that indices are drawn from is called `dumb`. In the projection routine, the input matrix multiplied by `param.m_V` is called `data3`. I want these names to describe their roles, consistent with similar cleanups elsewhere in the project. Behaviour must not change: the same seed gives the same subset, and the projected output array keeps its layout.

`getSubSet` fills an array of size `n` with the indices 0 to n−1. For each of the `k` picks it draws `rand.Next(n - i)`, records the value at that position, and then overwrites that slot with the last still-unused element, `n - i - 1`. This is a partial Fisher–Yates draw without replacement. The array is the pool of remaining candidates, yet it is named `dumb`, which hides that. In the projection method, `data3` wraps `inputData` as an `ILArray<double>` shaped by `dim`. It is then replaced in place by its product with `param.m_V`. After that it supplies the column count for `maxIndivIndex`, the row count for every `data[i]`, and the values copied into the component slots above `minIndivIndex`. The name `data3` suggests a third copy of the data, not the projected components.

I will rename `dumb` to `pool` and `data3` to `projected`. I am renaming only, not restructuring. The surrounding comments on the slot layout of `data` (labels in slot 0, original features up to `minIndivIndex` when `useOriginal` is set) already describe the logic. The other files in this cleanup do the same kind of thing, such as `fitted`/`observed` in place of `data_gu`/`data_fl`. Keeping the sequence of `rand.Next` calls exactly as it is matters, because any reordering would change which subsets a given seed produces.

The risk is missing one use of a name, which the compiler would catch. I also need to rename the final `data3 = null` before `GC.Collect()`. Both names are locals, so no callers change. A regression test should pin down that `getSubSet` returns the same array for fixed `k`, `n` and `seed`, and that the values are distinct and lie in [0, n). For the projection, a test should check that the shape and contents of `data` match, both with and without `useOriginal`.